DropMud duplicates the whole trigger-counting loop of ChangeMaterial: it hides the trigger, bumps the counter, fills the progress bar, and completes the mission at the target. The two already drift in comments and constants. I want DropMud to reuse ChangeMaterial's flow and differ only in what it leaves on each road segment.

Right now ChangeMaterial's OnTriggerEnter checks the tag and GameManager.instance.canTriggerEnter, deactivates the trigger, swaps the material on the trigger's parent, increments counter, updates progressBar.fillAmount, and finishes when counter reaches target. DropMud is a separate MonoBehaviour that copies the same sequence, with its own counter, a target of 22 and carriedObj. The only real difference is the per-segment action: it instantiates mudPrefab at the segment and parents it there instead of assigning targetMat. I'll pull that one step out into a protected virtual method taking the segment Transform. The base version sets the material, and DropMud overrides it to spawn mud. That way the counting and completion logic lives in one place.

DropMud will then inherit counter, target, Trigger and carriedObj. I still need to check the base class's target value and whether those fields are visible to the inspector, so that the mud missions keep their segment count of 22 and their carriedObj reference. Scenes using DropMud probably need their inspector values re-checked. A test should confirm that each segment gets exactly one mud pile and no material change, and that the mission completes at the target.